The remote hosting state machine is wired inconsistently. Each state pulls in the whole FSM namespace and then picks its states and events from enums that are spread across several managers: RemoteClientManager, CloudManager, RemoteSystemConfiguration and a separate FSM state list. Those names no longer match how the machine is supposed to be described. The WebRTC connect state should follow the same single vocabulary of states and stimuli as the other states. Its behaviour must stay the same: it needs both the connect and the data-channel-open events, in either order, and it goes to error on failure or when the request is not queued.

StateWaitWebRtcConnect derives from StateHandler, which it gets through a using of albeBex.BaseLibrary.FSM. On entry it resets its two flags and stores the tokens. It then asks clientManager.ConnectToWebRtcClient to start the connection and treats any result other than EErrorCode.PENDING as failure, going to FSM.EStates.StateServerError. OnEvent sets a flag on the ICE-connected event or on the data-channel-open event, both taken from RemoteClientManager.EEvents. On the ICE-failed event it goes to error. Once both flags are set it moves to StateWebRtcConnected.

The other states are moving to a common scheme. They use the albeBex.BaseLibrary namespace and name the base class as FSM.StateHandler. Target states come from MyFSM.ERemoteStates, and incoming events come from MyFSM.FSMCustomStimulusId, so this file has to follow. I could keep a mix of event ids owned by the managers, but then the FSM depends on every manager's private enums, and the ids could overlap. Mapping everything onto one stimulus enum is the cleaner option.

The mapping I plan to use is this. The connected event becomes ReceivedWebRtcConnect, data-channel-open becomes ReceivedDataStreamOpen, and the failure event becomes ErrorClientConnect. Error transitions go to UnrecoverableError and success goes to Connected. The check on the connect result compares against EErrorCode.RequestQueued, which I expect is the new name for the old PENDING value. I should make sure nothing else still returns the old name. The explicit null initialiser on webRtcTokens is redundant for a field, so I drop it. The order-independence has to survive this. A test should send the connect and open events in both orders and expect Connected only after both have arrived. It should check that ErrorClientConnect goes to UnrecoverableError even when one flag is already set. It should also check that a non-RequestQueued result on entry goes to error, and that re-entering the state clears stale flags. Whatever produces these stimuli, probably the client manager, will need to raise the new ids.